When the game runs on a system whose locale uses a comma as the decimal mark, such as German, a saved fairy's position does not load back correctly. Positions should round-trip exactly whatever the player's regional settings are, so saves stay usable.

FairyControl writes a Vector3 in ConvertV3 by joining x, y and z with commas, each formatted with ToString("r"). The parser splits on those parts, expects exactly three, and calls Convert.ToDouble on each. Both sides use the current culture. Under de-DE, 1.5 is written as "1,5", so the separator commas and the decimal commas mix. The split then usually gives more than three parts, and the code falls back to zero, or it misreads the numbers. Changing the separator would break existing saves and every other ConvertV3 in the project, MoveTinGuard among them. Formatting and parsing with CultureInfo.InvariantCulture keeps the current file layout and makes it independent of the locale. Both directions have to change together, or what gets written and what gets read will disagree.

The same pattern turns up in MoveTinGuard, in the hut and fairy ids in FairyHut, and in the display mode string in UsableItem, so those need the same treatment. Other places that parse or format floats in saves probably still need a look. A test should set CurrentCulture to de-DE and save and load an object at a position like 1.5,-2.25,0. It should assert that the position comes back exactly, then restore the culture afterwards.